A pupil's record holds only a name, birth date, codes and a deviation. There is nowhere to keep birth place, sex, medical check-ups, contacts, health insurance, parents, identity documents, or home and registration addresses. Exports to external systems, and fuller personnel-style records, need this data carried on the student and its person.

Today Person has Fio and BirthDate, and Student wraps a Person plus IxmenexCode, TempClassType and Deviation. The constructor creates only the Person, so any collection I add has to be set up there too. Otherwise a newly built Student would expose null lists and dictionaries to callers and to code that fills them. BirthPlace and a nullable Sex belong on Person because they describe the human, not the enrolment. The medical, contact, parent, document and address data belong on Student. I also plan to mirror this on Worker.

Parents and documents are naturally one per kind, so I key dictionaries by ParentType and DocumentType rather than using bags that could hold duplicates. PhysicalData stays an ordered list, with the mapping ordering it by InspectionDate so check-ups come back in date order. The mapping makes the collections inverse one-to-many, so the child side owns the foreign key. MedicalInsurance becomes a component. Schema and mapping registration must change alongside this. A test should save a student with parents and documents, reload it, and confirm both the dictionary keys and the order of the check-ups.